Callers of the HTML string helpers have to write `IsVoidElement(tag)`, `IsRawTextElement(tag)`, `IsWhitespaceText(text)` and `HtmlEncode(text)` as plain static calls with the class name in front. That reads awkwardly at call sites. They should be callable directly on a string, as in `tag.IsVoidElement()` or `text.HtmlEncode()`, with behaviour unchanged.

These four helpers are public static methods that each take a single string, and all of them branch purely on that string. `IsVoidElement` and `IsRawTextElement` switch on the tag name case-sensitively. `IsWhitespaceText` treats null and empty as whitespace. `HtmlEncode` returns null and empty unchanged. I want them usable as string extension methods, so I'll add `this` to the first parameter of each. That only works if the containing class is static and non-nested, which I need to confirm. I'm leaving out char helpers such as `IsWhitespaceChar`, because extending char adds noise to every char in scope.

Adding `this` keeps existing static-call syntax compiling, so current callers are unaffected. A null receiver is still legal with extension methods, and the null handling already in `IsWhitespaceText` and `HtmlEncode` means `((string)null).HtmlEncode()` keeps working. Call sites in other files can probably move to the fluent form, and any ambiguity with a same-named extension on string elsewhere needs a look. Tests should cover the extension form, the null and empty receivers, and case sensitivity.